The InfluxDB connector loses measurements whose names differ only in case. If a bucket holds both "cpu" and "CPU", only one of them appears when listing tables, even though InfluxDB treats them as separate measurements. Both should be listed, still sorted without regard to case. The column list for a measurement also reports the wrong types. Field columns carry values that may be numbers or strings, so they should be reported as a general object type. Tag columns always hold text and should be reported as string.

The helper that gathers name lists drops blank entries, then de-duplicates with StringComparer.OrdinalIgnoreCase and sorts with the same comparer. Its comment says that names differing only in case collapse to the first one seen. That is the cause of the missing measurement: "CPU" and "cpu" become one entry. InfluxDB names are case-sensitive, so I switch the Distinct to StringComparer.Ordinal and keep the case-insensitive sort, which keeps the listing in a readable order. Exact duplicates still collapse. Because the sort ignores case, the relative order of "CPU" and "cpu" then depends on which arrives first, since OrderBy is stable. The test should pin that down.

In the column builder, the types are swapped. Fields are added as "string" and tags as "object", which is backwards: field values can be doubles, longs or strings, and tag values are always text. I swap the two DataType values. I also update the comment about a tag that shares a name with a field, because that tag keeps the field's entry, which is now "object". The reserved-name filter and the case-insensitive check that skips tags already present stay as they are. I leave them alone; only the dedup of the listing and the two DataType values change.

The connector test needs a second measurement, "CPU", in the telemetry bucket. The table assertion should then expect "archive", "CPU", "cpu", "mem" in that order. The cpu measurement moves to index 2. The column assertion should check name and DataType pairs: SourceValue and FieldName as string, cores and usage as object, host as string.